The cfg-writing classes (Grapple, Colors, Special, Rhobot, Player, MultiPlayer) each carry the same small clutter: a throwaway local that only holds the current cell before it is written, and a temporary array in the constructor that is immediately copied to the field. Tidy these so the code reads directly, with identical output files.

In Grapple's writer, a string s is declared up front, assigned arr[row, col] inside the nested loop and passed straight to astreamwriter.Write. It is never used for anything else. The constructor builds m_grapplea as a new string[25,2] and then assigns it to strGrappleArray without touching it again. Neither temporary adds meaning, and the same pattern repeats in Colors, Special, Rhobot, Player and MultiPlayer. I will pass the cell straight to Write and allocate the array directly into the field, changing all six classes the same way so they stay parallel. I am leaving the loop bounds, the file paths and the array sizes (25, 35, 61, 57, 42, 88) alone.

Behaviour should not change. Null cells still go to Write as null and emit nothing. The order of writes is the same. Each file is still overwritten, not appended. A useful check is to generate every cfg file before and after the change and compare them byte for byte. That comparison should include any rows left null on purpose.